The test project's helpers are tangled together. The printed-list tests reach into the part-number test class to select the members. They open their own CAD conversation to read a history attribute. They also host a print-capture module that the NC and nesting tests duplicate in their own way. Selecting objects the way a user does, reading attributes behind the program's back, and capturing what was printed should each exist once, in shared test infrastructure. Any test can then use them without depending on another test class, and the duplicate copies can disagree no longer.

Right now the printed-list tests import NorvaNex.Tests.PartNumberTests so they can call its Friend Shared SelectAllMembers. That helper types "FS:**" into Txtlook, clicks mnuShowObject and then mnuSelectAllObject. The cutting-list test checks the RDPR history stamps by opening a Conversation itself, calling Cad.CurLayLink(1) and then Cad.CurObjLink for each of the five objects inline. The same file also defines the Printouts module, with PrintedPdf, PdfText and a private Run that shells out through System.Diagnostics. Separately, NcAndNestingTests has its own private PrintedSince and Run that do nearly the same job. PrintedSince compares against LastWriteTimeUtc, while PrintedPdf uses local LastWriteTime. One test class depending on another for plumbing, and two copies of print capture that read file times differently, is what I want to remove.

My plan is to give ProgramSession a SelectObjects(pattern, optional name) method and to put Att and SetAtt into a TestCad module next to the other shared test modules. With no name, SelectObjects lists the pattern and selects every row. Given a name, it highlights that row and selects it with mnuSelin, which covers the single-object cases later tests will need. Underneath it, ListObjects clicks mnuReferSetup (F2) before it sets Txtlook and clicks mnuShowObject. That follows the real user sequence more faithfully than SelectAllMembers did, since that helper skipped F2. Every call site in this file becomes s.SelectObjects("FS:**"), and the same goes for the NC and nesting file.

The RDPR check then shrinks to a one-line Att(1, v, "RDPR") over v from 1 to 5. It keeps the same expected values of 切断, 未, 未, 切断, 切断 on the first two characters. The shared Att positions itself with Cad.CurObject(llink, vlink) rather than the two separate link calls. That should point at the same object, but I need to confirm that the stub treats it identically, or the stamp assertions will shift.

I am moving the Printouts module out of this file into shared infrastructure rather than leaving it here for NcAndNestingTests to borrow. Leaving it here would just repeat the cross-test coupling I am getting rid of. Once it is gone, the System.Diagnostics import has no purpose here, and neither does the PartNumberTests import. The nesting test will call the shared helpers as Regex.Replace(PdfText(PrintedPdf(start), "-layout"), "\s+", " "). That means PrintedPdf must take the start time alone, so the mark argument has to become optional or be handled some other way in its new home. Because the shared version compares local LastWriteTime, that test's start has to become Date.Now instead of DateTime.UtcNow, or a fresh PDF could be missed or a stale one picked up. The nesting test previously got Nothing back when nothing printed, so I need to check what PdfText does when it is handed Nothing.

One edge case is the loop in the long-list test. It selects everything through the object list and then deselects everything inside the CAD through its own Conversation. That keeps rows in the selection list with nothing selected in the drawing. The loop must still behave the same when the F2 click comes first. The other edge case is SelectObjects with a name that matches no row. FindIndex then returns -1, which clears the highlight rather than throwing, so a mistyped name would show up later as a wrong selection, not a clear failure.

To pin all this down, the existing assertions should keep passing unchanged: the page counts, the header regexes, the five RDPR prefixes and the nesting text fragments. They are the evidence that SelectObjects and the shared Att reproduce what the old helpers did. The nesting test in particular checks that the relocated print capture still finds the newest PDF written after the start time.